In a single-set view, the position sliders in the navigation panel draw as one flat strip. You cannot see which positions exist or are active. The slider's button box should paint the positions it covers again, so that users can read where they are along a dimension.

When the number of positions on a DimensionArr is set, the setter updates trackMax, the ScrollBarTrack maximum and FrameRange. It never resizes activePos, the per-position flag array. The button box painting probably walks that array to decide what to draw for each position. With the array empty or left at its old size, nothing varies across the box, so the box comes out uniform. My fix is to ReDim activePos in the same setter to Math.Max(trackMax, 0) and mark every entry -1, meaning active. The Max keeps a zero-position dimension from producing a negative bound. Rebuilding the array there, rather than at paint time, keeps it in step whenever the count changes.

I should check whether other code writes activePos and would now be overwritten on resize. The test builds a McSetView on a fresh folder and finds the first DimensionArr under PanelNav. It sizes ButtonBox to 100 by 12, calls OnPaint through reflection into a bitmap, and asserts that the pixels near the left and right ends differ.